This client code uses enum member names that do not match the framework's current API. `ConditionType.Any` should be the OR condition, and `NotifyStage.Prepare` should be the pre-execution notify stage. Until they are renamed to the members the API actually defines, the project won't build, which blocks the medical-service preferred filter, the clinic standard visibility filter, and the form-replacement notify handler.

Two OR groups here are built with `new Criteria(ConditionType.Any)`. The first lets a medical service pass when `siaDateEnd` is null or no earlier than a month ago. The second lets a hospital standard pass when it is linked to this clinic or has no clinic links at all. The `Notify` override returns early unless the stage is `NotifyStage.Prepare` and the process is `COMMAND_OPEN_FORM`.

The framework's condition enum spells the OR member `Or`, and its notify stages are `Before` and `After`. So `Any` and `Prepare` are leftovers from another naming, and so are the variants elsewhere in the project such as `OR`, `PreExecite`, `Initial`, `On` and `Production`. The fix is to use `ConditionType.Or` for both filters. I could guess a mapping to some other member, but the comment says the handler acts before the form is chosen in Prepare, and the sibling handlers use `Before` for the pre-execution phase. So `Notify` should gate on `NotifyStage.Before` and keep the same early-return shape.

The logic itself stays the same. Every other file with old names needs the same pass, including the `EntityName` to `_Entity` rename. A test should check three things: a service with a null end date is kept, a standard with no clinic links stays visible, and the handler replaces the form only in the Before stage of `COMMAND_OPEN_FORM`.